The button control base class has no common way to draw its face, meaning the caption (with its 3D text effect) together with the glyph placed by a glyph-text layout. It also keeps no per-button alignment or 3D caption setting for that drawing to use. Each button type has to lay out text and glyph itself. Worse, the spots where the glyph and the focus frame go are not kept in one place. Buttons need one shared routine that draws or measures the face and records where the caption and glyph ended up.

Right now TLMDButtonControl declares DrawItem and DrawGlyph as abstract and tracks FItemPositions. Nothing in the base class fills FItemPositions from an actual text-and-glyph layout. The new utility unit provides ZALNETORDrawTextAndGlyphExt, which takes the canvas, string, TLMD3DCaption effects, destination rect, source canvas and rect, mask canvas, transparent colour, layout, multiline/accel/transparent switches, extended styles and flags. It returns the positions. So I am adding a virtual DrawFace in the base class that forwards straight to it and stores the result in FItemPositions. DrawGlyph and the focus frame can then read from that one field. I make it virtual rather than abstract so descendants get working default behaviour but can still override it, for example to adjust rects or swap in a different effect. srcRect stays a ref parameter because the helper takes it by reference.

The base class also needs the state this call depends on, so I add internal fields FAlignment (TLMDGlyphTextLayout) and FFont3D (TLMD3DCaption), next to the other fields. Their creation, disposal and property wiring still need a look in the descendants and constructor. I also need to check that the return type of ZALNETORDrawTextAndGlyphExt matches FItemPositions' type. A test should confirm that a call in measure-only mode (dtCalculate) still updates FItemPositions, and that the glyph and focus frame then follow those positions.